When the story asks the player to enter a name or an NG word, whatever they type is saved straight away and the story moves on. There is no confirmation, so a typo cannot be caught. An NG word that matches nothing in the word list is accepted silently, even though later story logic probably depends on it matching. Please add a yes/no confirmation showing the entered text before saving. Also reject NG words that aren't in the list, with an alert, and let the player type again.

Right now ShowLetterInput opens a LetterInputDialog and, in its submit callback, immediately calls SaveDataAccessor.SetPlayerInputNgWord or SetPlayerName depending on target, hides the dialog and calls next. Nothing validates the NG word against the master data, and the player gets no chance to back out. I'll put the checks inside that same callback. For "ngword" I first look the text up with NgWordMasterManager.Instance.GetFromWord. If it returns null I show an alert using the STORY_INPUT_NG_WORD_NOT_FOUND string. When the alert closes, I put the dialog back to STATE.LETTER_SELECT so the player can keep editing, and I return without saving. Otherwise I show a confirm dialog with STORY_INPUT_CONFIRM formatted with the input. On "no" I also return to LETTER_SELECT. On "yes" I do the existing save, Hide and next.

I'm reusing the dialog's own overlay alert and confirm rather than opening a separate dialog, so input state survives the round trip. ShowAlertDialog, ShowConfirmDialog and SetState need to exist on LetterInputDialog, and both new strings need master entries. Tests should cover three things. A declined confirm saves nothing and returns to editing. A confirmed name is saved and the story advances. An unknown NG word raises the not-found alert, while a known word is saved after confirmation.